Every component that reads or writes the input channel (steering, throttle, brake, clutch) keeps its own copy of the channel ids and the 10000 axis scale. The bike steering writer is one of them. These copies can drift apart. Readers and writers should share one definition so they always agree.

In this bike steering code, the steer value is `turn / frontWheel.maxAngle`, or 0 when `maxAngle` is not positive. It is written to the input channel at a private `SteerInput` id of 0, as `Mathf.RoundToInt(steer * 10000f)`. The wheel loader reads the same slot through its own `InputSteering = 0` and `AxisScale = 10000f`. `Aids`, `Engine`, `VehicleInput` and `GearPreselector` repeat the same pattern for throttle, brake and clutch. Nothing ties these copies together, so changing one id or the scale in a single place would quietly break the others.

I'll put public ids and an input-axis scale in `Utils`, next to its existing private data bus ids, and add a reader that divides by that scale. Every consumer will switch to it. For the write here, I'll use the existing `Float2ODBII` conversion with the shared scale rather than keep an inline multiply. I still need to check that it rounds like `Mathf.RoundToInt` and does not truncate, or small steer values will shift slightly. A test should write a known steer, such as 0.25, and check that the wheel loader's shared reader returns the same value from slot 0.